SetupShaderFeaturesDiffuse and GetAllTextures in the PRIBETRO namespace carry throwaway locals, a flag that is always true and a list that is returned straight away. This clutters simple helpers. They should read directly, with the same results for callers.

SetupShaderFeaturesDiffuse declares a local b set to true and never changes it. When the material is non-null it turns off the _NORMALMAP, _METALLICGLOSSMAP, _EMISSION and _PARALLAXMAP keywords and returns b. A null material returns false. GetAllTextures builds an empty List<Texture> in a local named textureNames and returns it at once. Neither local adds anything, and the name textureNames is misleading because the list holds textures, not names. Returning true directly, and returning a new empty list directly, says the same thing more plainly.

The results must not change. A non-null material still gets the four keywords disabled and true back. A null one still gets false. Each call to GetAllTextures still gives a fresh empty list, so callers that add to it are unaffected. I am not making it collect the material's real textures here, because that would be a change in behaviour, not a tidy-up. A test should confirm both return values of the diffuse setup and that GetAllTextures returns a non-null, empty list.